Net worth history ignores recorded account balances whose date falls between sampled days. This drops real information and lets ledger gaps carry the error further back. Such balances should count as that day's closing figure when history is reconstructed backwards.

Right now the backward walk in NetWorthHistory starts from the current balance. It steps from cursor down to the sampled day, and on each day it undoes the movement: it adds it for debt accounts and subtracts it otherwise. After the loop it only checks whether the latest anchor at or before the day is dated exactly on that sampled day, and if so it replaces running. An anchor recorded on an unsampled day in between is never looked at, so any gap in the ledger between such an anchor and cursor leaks into every older sample. The comment even says those balances are never used.

I want to honour them inside the stepping loop. For each day d, before undoing that day's movement, I look up the last anchor dated on d. If there is one, I set running to its balance, because it is that day's closing figure and d's movement still has to be reversed to reach the previous day. Using LastOrDefault keeps the choice consistent with the existing sampled-day check when several anchors share a date. The exact-day replacement after the loop stays, and I reword its comment.

A test should place an anchor strictly between two samples, with a missing ledger entry after it. It should check that the older sample equals the anchor balance minus the later movements, or plus them for debt. It should also check that a day with no anchor behaves as before.